When a bill is cancelled from the cancel-bill form and the bill number entered does not match an existing bill, every "Ban Online", "Delivery" and "Take Out" bill sold on the entered date is marked Cancel. A single mistyped bill number can wipe out a whole day's off-premises sales. A cancellation should only ever affect the bill that was named.

The handler first looks up the bill from txtmahoadon and fills dt. If a row comes back, the header and items are cancelled by Mahoadon, followed by the off-premises and table updates. If nothing comes back, the else branch runs sql03. That statement sets Statusban to 'Cancel' and writes lyduchinh for every HoaDonBan row whose Soban is 'Ban Online', 'Delivery' or 'Take Out' and whose Ngayban equals txtdatban. Nothing in that filter ties it to the bill being cancelled, so any other off-premises bill of that date gets cancelled too. A wrong bill number makes this worse, not safer.

I'll add "AND Mahoadon = @mahoadon" to sql03 and bind it from txtmahoadon, the same source the lookup uses. I'm keeping the Soban and Ngayban conditions and only narrowing the statement; I'm not dropping it. When the number is mistyped, the else branch is exactly the case where the lookup found nothing, so the narrowed update probably matches no row. sql04, the table-status update, stays as it is. I'll also update the comment above the branch so it describes the narrower scope. A test should insert a 'Take Out' bill on some date, cancel with a non-existent bill number on that same date, and assert that the inserted bill's Statusban is still NULL. It should also check that the form reports no error.